The kit-branch tests build harmless damage-over-time debuffs from blank instances, and they set each effect's name by hand. So they never exercise the Alchemist's shipped Burn, Bleeding and Poison assets. A wrong asset name or setup could still pass. The tests should use the real assets, cloned the way the skills clone them.

Today the Malady Intensifier test calls HarmlessDebuff with a name string and a duration. The helper builds the effect through EnemyScene.Effect, which makes a fresh ScriptableObject instance, and then sets effectName to whatever string the test passes. The "Curse" assertion therefore depends on names the test chose itself, not on the names in the assets the game ships. I am changing EnemyScene.Effect to load and instantiate a resource from a path. HarmlessDebuff will then load CharacterData/Alchemist plus the type name, set the duration, and zero out the damage fields so only the combined effect hurts.

That removes the name parameter, so these three call sites drop their strings and pass only 3f. The stun argument and the Curse assertions stay as they are. I still need to check that the resource names under CharacterData/Alchemist match BurnDebuff, BleedingDebuff and PoisonDebuff. A mismatch makes Resources.Load return null, and the test would fail at Instantiate.